The API service classes keep storing each awaited request result in a throwaway local such as `data` or `result` and then returning it on the next line. This adds noise across the services. Each method should return the awaited call directly, with behaviour unchanged.

In the family service, `ReadPatientDetails` awaits `requestService.GetAsync<IList<PatientDetailsModel>>` into `data` and returns it. `DeletePatient` awaits `PostAsync<object, bool>` into `result` and returns that. Neither local is inspected, logged or changed, so both are pure indirection. The same pattern shows up in the payment, login, requested-services, booking, invoice and sick-leave services. I want all of them cleaned up the same way so the services stay consistent.

I'm keeping `return await` rather than dropping `async` and returning the `Task` directly. Keeping the await preserves the current exception and stack behaviour, and it means no signatures change. `ReadPatientDetails` returns `Task<IEnumerable<BaseModel>>` while awaiting an `IList<PatientDetailsModel>`. That conversion relies on the awaited value being converted at the return, so returning the raw task would not type-check anyway. The URLs, query strings, null bodies and tokens stay exactly as they are, along with the existing comments. No new test should be needed. Existing service tests, if any, should pass unchanged, because only local variables go away.